The thumbnail list crashes in two situations. Dragging something from outside the list over it, before any drag has started inside the list, throws. Selecting a thumbnail whose item is virtualized and has no generated container also throws. Separately, the list never preselects its first thumbnail on setup. Each case should degrade gracefully instead of crashing, and the first item should start selected.

The ThumbnailPreviewDragOver handler calls DragContentAdorner.SetScreenPosition without a check. Its comment admits it assumes the drag began in this presenter, because the adorner is only created on the drag-starting mouse move. A drag entering from elsewhere hits a null adorner. Tracking drag origin separately would add state for no gain. A null-conditional call is enough: with no adorner there is nothing to move, and I update the comment to say so. The select-by-index method has the same kind of fault. It scrolls into view before asking ItemContainerGenerator.ContainerFromItem, as the existing comment says, but for virtualized items that can still return null, and the cast-then-Focus throws. Forcing layout to generate the container is heavier than needed. I make Focus null-conditional and note in the comment that the item ends up selected but unfocused.

At setup, View.ListBox.SelectedItem = 0 sets the selected item to the boxed integer 0, which is not one of the list's items, so nothing gets selected. SelectedIndex = 0 is what was intended. Tests should check three things: a DragOver with no prior drag does not throw, selecting a virtualized index leaves the selection set without throwing, and the first item is selected after initialization.